In the scene setup used by the tests, the camera trails the hero by a frame: after the hero moves, the camera still shows where the hero was the frame before, when it should follow in that same frame. Separately, the enemies' walk clip is timed too short and should run one second like the idle clip. Both differences make the simulated play field drift from the real game, and the tests can't trust positions and animation timing until they match.

Right now the setup builds the main camera, attaches CameraMovementController and Tk2dCameraController, and only then calls BuildHero before pointing CameraMovement.cameraTarget at Core.hero. Per-frame updates probably run in the order objects were created, so the camera follows before the hero has moved, and it always lags a frame behind. I could reorder updates inside the camera controller or have it follow in a late pass. But the simplest fix that keeps the scripts untouched is to build the hero before the camera, with a comment saying why. The cameraTarget assignment has to stay after both exist, and it does. I still need to check that BuildHero doesn't rely on MainCamera or CameraMovement already existing, since it now runs before them.

The walk entry in the clip lengths table goes from 0.6 to 1 second. Every enemy with a walk clip picks this up through the same loop, so nothing else in the table changes. A test should move the hero and confirm the camera position matches the hero's in that frame, within scrollBounds. Another should confirm a summoned enemy's walk cycle lasts one second. The shared test base now fails any test whose output mentions an exception, which should catch any setup order that breaks a script.